Several panels each load numeric settings from XML and force them into their number fields' ranges in their own way. Some use a private Clamp helper, some repeat the min/max expression inline, and one uses a hard-coded 0–360. Out-of-range saved values should be handled the same way everywhere, always by the field's own configured limits, so the panels cannot drift apart.

This quality panel has a private static Clamp(NumericUpDown, decimal). It bounds a value by the field's Minimum and Maximum, and the caller assigns the result to Value. Another panel has an identical copy. The offset and generic-field loaders write the same Math.Min/Math.Max expression inline, and the north panel clamps to literal 0 and 360 rather than to nudNorth's own range. The copies work, but they are duplicated, and the hard-coded one can disagree with the control's real limits. I'll give the shared FieldRows class, which already builds number fields through Number, a single static Show(field, value) that clamps and assigns in one step. Every loader then calls it, and the private Clamp copies go away.

This path has to keep doing what it does now. A value below Minimum becomes Minimum, one above Maximum becomes Maximum, and assigning Value never throws. Callers still set ignoreEvents around the calls. For north, the bounds become whatever nudNorth is configured with, so its min and max still need a look. A test should load values below, inside and above each field's range and check the clamped result.